Two resource problems need fixing. ClearDataSources resets the data source list but leaves the lookup dictionary populated, so lookups can keep returning stale entries after a clear. The import setup opens a database connection that is never closed, leaking a connection each time it runs.

ClearDataSources nulls _dataSources and clears _datasourceInstances, but _dataSourcesDict stays as it is. Code that later reads the dictionary probably sees the old sources even after a reload. Nulling it alongside _dataSources should let it rebuild the same way the list does. I still need to check that every reader tolerates null, or rebuilds lazily, in the same way it does for _dataSources.

In the try block, ImportConnection(5) returns a connection that gets opened and used for three OleDbCommand executions: the fn_MatchSubnet creation, the cleanup proc and the stored proc. It is never disposed. If a command throws, the catch swallows the exception and the connection stays open. Wrapping the connection in a using block disposes it on both the normal path and the exception path, which is cleaner than an explicit Close that would need a finally. The commands themselves also go undisposed. I'm leaving that alone for now.

Tests should cover two things. After ClearDataSources, a lookup should reflect freshly loaded sources. After the setup runs, the connection should be closed, even when a command throws.